Skill data loading breaks or gives wrong values on machines whose system locale uses a comma as the decimal separator. Decimal fields in the skill table, such as Param1, Param2 and EffectParam, must parse the same way on every machine. Separately, a skill built from an existing data object should carry its base-class id, like other data entries.

SkillData reads its row by splitting into itemInfoList and calling float.Parse on entries 10, 12 and 17 with no culture given. That uses the current thread culture. Under a locale like German or French, a value written as "1.5" either throws a FormatException or reads the dot as a group separator and comes out as 15. The table data is clearly authored with dot decimals, so I pass CultureInfo.InvariantCulture to those three float parses and add the System.Globalization using. The int.Parse calls stay as they are, since integer fields don't depend on a decimal separator. I'm not switching the thread culture globally, because that would quietly change formatting elsewhere in the app.

The constructor that copies from another data object sets Des and calls Set(data), but it never assigns the base field _id. So the BaseData id probably stays at its default for skills created this way. After Set, I assign _id = Id. A test should parse a row with values like "0.25" while the thread culture is set to de-DE and check the floats, and should check that a copied skill's base id equals its Id.